Character checks across the stage scripts compare the current character against bare numbers such as 3 and 0, and the comments say things like "character 3". Anyone reading the brick-breaking code in the neko script, or the enemy, shot and item spawners, has to already know which character each number means. That makes it easy to misread or get a check wrong. I want every one of these checks and comments to name the character it is about, Sakuya or Reimu. Gameplay must not change at all.

Today, when a neko brick breaks, each branch keyed on the name prefix (neko_250, neko_200, neko_150, neko_100, neko_50) creates a pang effect, and every branch except neko_50 also creates the two smaller left and right neko pieces. It may also drop a Power or Bomb item. Every new object is parented under PausableObject. Then the same test runs after each one: if Common.getCurrentCharacter() == 3 and StageControl.isSuper, the object is passed to Pausable.addSuperPausingRigidbody. That registration is what keeps objects spawned during the time stop frozen with the rest of the stage. The logic is right, but the literal 3 says nothing about who it refers to. The comments repeat "character 3", so they are no help either.

The cause is simply that character identity is an int with no names attached. The same pattern appears in karasu, Sukima2, Suika, PopEnemyEX5 and Bullet, and Bullet also checks character 0 for Reimu's homing shot. So this is a project-wide rename of the comparison, not something local to neko. I will compare against named character values on Common, Common.SAKUYA and Common.REIMU, adding them there if they are not already defined. I will also reword the comments to say "Sakuya". The values have to stay exactly 3 and 0, or every check silently changes meaning. I need to confirm that against how getCurrentCharacter is set, probably from character select.

The repetition in neko suggests another option: pull the "parent under PausableObject, register if Sakuya super" step into one helper and call it a dozen times. I am not doing that here. It would restructure every branch in several files, and the aim is a reviewable, behaviour-neutral substitution where each condition reads the same as before apart from the name. Consolidation can follow separately once the names are in place. An enum would also be clearer, but getCurrentCharacter returns an int and is compared in many places, so int constants fit without touching call sites.

The edge cases are about keeping conditions exact. Each check remains an && of the character test with StageControl.isSuper, or nested ifs as in PopEnemyEX5. The Power and Bomb drop paths get the same treatment as the neko pieces, so nothing spawned during the time stop slips through unregistered. In Bullet, both the collider-disable checks and the homing and forward-movement checks must switch to the right constant. Homing is Reimu (0) and the pass-through knives are Sakuya (3), and mixing those up would be an easy slip. One karasu comment currently says registration makes the object "keep moving". That contradicts what the time stop does, so I will correct it to say the object is frozen too. Japanese comments I leave as they are.

Beyond the files already listed, I should search the whole project for any remaining getCurrentCharacter() comparisons against a bare number and convert them consistently. The same goes for any switch over the character value, so one stray literal does not survive next to the named ones.

A test should fix the constants themselves: SAKUYA equals 3 and REIMU equals 0. It should also pin down the behaviour around them. With Sakuya selected and isSuper true, breaking a neko brick should register the pang, both child pieces and any dropped item with Pausable. With another character selected, or with isSuper false, nothing should be registered, though everything is still parented under PausableObject. A Bullet check that homing only turns on for Reimu in super mode would guard the other constant.